The bulletin panel starts its scroll list three different ways: some overrides call InitWithPageRefresh, some call InitFromFirstPage, and one calls OnScrollInit. The choice looks arbitrary, since overrides fed from the same source end up using different methods. As a result, the same data can start the list at a different page or paging state depending on which lifecycle hook fired. We want every entry, resume, show and hide path in the panel to start the list the same way, so its behaviour is predictable. The doc comments should describe that single behaviour.

BulletinPanel has many lifecycle overrides, such as OnEnterShowAll, HidePanel, OnResumeShowRecent, OnEnterSetAll and OnResumeSetAll. Each one calls a base method, hooks a listener on m_CloseBtn, takes a Dictionary<int, PersonSummary> from UserDataController, and hands it to m_BulletinScroll. The source is one of GetPendingEntries, GetFilteredEntries, GetAllEntries, or the raw Entries property. The final call is split between InitWithPageRefresh and InitFromFirstPage, plus one OnScrollInit. The comments state the split outright: one says the choice of Init method is the only difference in how the list starts between OnEnterShowAll and HidePanel, and another calls the three methods "the three ways" the list is started, fixed per override.

Nothing in the panel explains why a given hook gets a given method. OnEnterShowAll and HidePanel both pass GetPendingEntries but differ. OnEnterSetAll and OnResumeSetAll both pass Entries but differ. Several GetAllEntries callers go each way too. So the scroll's starting state depends on which hook ran, not on what is being shown, and I think that is the inconsistency people notice.

I'm putting everything on OnScrollInit because one override already uses it, and it takes the same dictionary argument. Picking InitFromFirstPage or InitWithPageRefresh as the standard would mean deciding that the page handling in one of them is always right, and I'd want to read the scroll class before committing to that. OnScrollInit is the general entry point, and it is the only name that doesn't describe a paging policy. I'm also not merging the overrides or changing their data sources. Each one keeps its base call, its close-button listener and its Get*Entries choice exactly as now. Only the scroll call changes, so any difference that remains between hooks comes from the data, which is intended.

Edge cases: Entries is passed through without a Get*Entries call, and that stays as it is, so OnScrollInit has to accept whatever that property returns. I still need to check that it is the same dictionary type. I also need to confirm what OnScrollInit does with an empty dictionary, and whether callers that used InitWithPageRefresh relied on a refresh that OnScrollInit may not do. Probably OnScrollInit either resets to the first page or delegates to one of the others, but I should check. If it keeps the current page across re-entry, the former InitFromFirstPage callers could reopen mid-list. If it resets, the former InitWithPageRefresh callers lose whatever refresh they had.

Other things to update: the comments that describe the three-way split become wrong, so I'm rewriting the OnEnterShowAll summary and the inline note in the GetAllEntries override to say OnScrollInit is the single path. After this, InitFromFirstPage and InitWithPageRefresh may have no callers in this panel. Other panels or the scroll class itself may still use them, so whether to remove them is a question for those files, not this one.

A test should open the panel through one former InitFromFirstPage hook and one former InitWithPageRefresh hook, with the same dictionary, and check that the scroll ends in the same state: same first visible item and same item count. It should also cover an empty dictionary, and the Entries-based overrides, so that the raw property path behaves the same as the filtered ones.